Two bugs affect the e-mail grid rows built from .eml files. First, when a mail is renamed to its Message-ID on load, the row still reports the old file path. Anything that later uses that path, such as the companion ".ext" summary, points at a file that no longer exists. Second, any header value that contains a pipe character, such as a subject like "Angebot | 2026", is cut off at the pipe when the summary is read back. The row should report the renamed file's path, and summary values should read back exactly as written.

When the loader is asked to rename the mail, it moves the .eml file to a name built from the trimmed, lower-cased MessageID in the same directory. It then reloads the mail by building that same combined path a second time. The local eMailFilePath and the row's __eMailFilePath are never updated, so after the move both still point at the original name, which no longer exists. Whatever runs later in the method, and any caller using __eMailFilePath, works against a stale path. The companion ".ext" file is probably also meant to sit next to the renamed .eml, so it needs a look to confirm it follows the corrected path.

The fix is to compute the new path again right after the move, and assign it to both the local eMailFilePath and __eMailFilePath. The reload can then use eMailFilePath directly. This removes the duplicated path expression from the reload, though the assignment still repeats the one used for the move, and makes every later use of eMailFilePath in the method point at the real file. I prefer reassigning the variable over threading a second "newPath" variable through the method. The rest of the method already keys off eMailFilePath, so changing it in one place fixes all of those uses at once.

The second problem is in reading the summary lines. Each line is a key and a value separated by '|', and every case takes s.Split('|')[1]. That index holds only the text up to the next pipe, so a subject, a comment, a sender name or an answer path containing '|' is silently truncated. I considered escaping pipes when the summary is written. That would change the stored format and break summaries already on disk. Using IndexOf and Substring would also work, but it means more code per case. Splitting with a maximum count of 2 keeps the key in the first element and everything after the first pipe as the value. The write side and existing files can stay as they are.

I apply that split consistently to every case: answerEMailFilePath, messageID, sender, comment, highlightcolor, senderName, receiver, receiverName, subject, the two dates, eMailSize and attachments. Values such as dates and numbers are unlikely to contain a pipe, but keeping every case the same avoids a mixed pattern that invites the bug back. The Trim stays, so surrounding whitespace is still dropped. The date and numeric checks still run on the full value, so a malformed value is still rejected rather than partly parsed. A line with no pipe at all would still fail on index 1, just as before. I am not changing that behaviour here.

The key used by the switch is probably still taken from the first segment of the line. That works unchanged, because the first element of a count-limited split is identical to the first element of an unlimited one. Nothing in the account or task files depends on this parser, so no other reader has to follow along.

Tests should pin down both behaviours. For the round trip, write an .eml whose subject contains " | " and assert the row's __subject comes back in full. The other fields should still match. For the rename, load with renaming enabled and assert three things. __eMailFilePath equals the folder combined with the Message-ID plus ".eml", and that file exists. The ".ext" file exists next to it. The original file is gone.